On Mono, the data-entry grids throughout the ITax forms (TDS, advance tax, self-assessment tax, TCS, salaries, house property, capital gains, deductions and so on) can stop offering the blank new row. Once a user has entered that row, a list bound afterwards gives them nowhere to type. Every editable grid should always keep a usable new row after rebinding.

In this form the tax-paid grids (dgvTds, dgvAdvTax, dgvSaTax, dgvTcs, dgvTdsS) are each bound to a fresh BindingList<Anx_Tax_Pd_Ast>. Nothing more is done after the DataSource is set. There is an existing comment in another form that names the cause. Mono's DataGridView keeps its private "new_row_editing" mark once the new row has been entered. After that, the next list bound gets no new row. That form clears the mark by reflection, guarded by Utils_Gui.OnMono, but only at a point where it sets dgvData.DataSource to null. Copying that reflection hack beside every DataSource assignment would scatter fragile private-field access across fifteen forms.

So I will move the fix into one helper, Utils_Gui.KeepDgvNewRow(grid, list), and call it right after each grid is bound to its BindingList. That covers these five grids here and the grids in the other forms. The inline reflection line in the other form then goes away. One edge case is a list that can be null, as in the house-property deduction grid, which needs a guard before the call. A test on Mono should check that after entering the new row and then rebinding a grid, the grid still shows an editable new row.